In the import screen, the hint that tells the user which columns a pasted line must contain goes stale when a grid column is shown or hidden. It should update right away. Also, the order type selected before the user opens the order-type list should be remembered.

Right now the hint text about the columns a pasted line needs is probably refreshed only from specific places, such as the column checkboxes (chkStartTime_CheckedChanged calls OnColumnCheckBoxChanged). Any other way a column's visibility changes leaves the hint wrong. Rather than add UpdateHintText calls to each checkbox path, I'll handle the grid's ColumnStateChanged event. It fires on every state change, so I only call UpdateHintText when StateChanged is Visible, not on selection or freeze. That covers every path that hides or shows a column. The checkbox handlers may then cause a double refresh, which is harmless if UpdateHintText has no side effects.

For the order type, I'll store CurrentOrderType in _prevOrderType when cmbOrderType drops down, before the user picks a new value. That field and both handlers still need to be declared and wired in the designer. A test should toggle column visibility and check that the hint changes, and check that _prevOrderType holds the old value after a change made from the list.